The help desk screen has no way to reload its groups and incident types without closing it. After the Drop Down Lists window closes, the refresh also loses the user's current group and type. Add a refresh that respects unsaved edits and keeps the current selection.

Right now the only reload path is the callback passed to AddDXToolWindow for the Drop Down Lists window. It awaits ReloadListsAsync and then calls PopulateScreen, so the lists come back, but nothing restores the group or incident type the user had selected. There is also no refresh button. I want one routine, LoadAsync, that takes the IDs to reselect, and both callers will pass _group?.ID and _type?.ID. Null-conditional access covers the case where nothing is selected yet.

For the new btnRefresh_ItemClick I first await ResolvePendingChangesAsync and only reload if it returns true, so a user with unsaved edits is not overwritten silently. The tool-window callback skips that check because it has no user prompt of its own. I still need to wire btnRefresh in the designer and confirm that LoadAsync falls back cleanly when a previously selected ID has been deleted. A test should check that the selection survives a reload and that a declined pending-changes prompt leaves the screen untouched.